Deleting the only remaining reminder row with its delete button can leave the Info edit box, which that click opened, bound to a row that no longer exists. When focus later moves on, the stale box misbehaves. Deleting the last row this way should leave the Info box harmless, and Undo should bring the row back intact.

A click on a row's delete button first enters the DataGrid. That opens the Info edit box for the row. Then the current cell moves to the button column and dgBtnDeleteColumn_CellButtonClicked runs. The handler saves the undo state and calls ds.Tables[0].Rows.RemoveAt(r) while that edit box is still open on row r. When the user later focuses elsewhere, for example the r text box, the box leaves and writes back into a row that is gone. With only one row there is nothing for it to fall back to, so this is probably where it breaks.

My fix is to call dg.Focus() just before the removal. The grid takes focus from the edit box, so the box leaves while its row still exists. Then RemoveAt runs cleanly. This is lighter than tracking or guarding the edit box state inside the leave logic.

The new test recreates the click order on a fresh sample app. It focuses dg, sets CurrentCell to (0, 6), calls the handler, and then focuses r. It asserts that the Info column is empty. It then undoes and asserts that "Sample reminder|Active;" is back.